Scoring does not work yet. Every call to score an engine's result, or to mark an address as failed, throws a "not implemented" error. That means no address ever gets a score level or a passing level, and the statistics file has no counts to report. We need each engine's result rated by quality and each address marked with the level it passes at. Failed addresses should pass at no level. Outcomes should be counted per engine so the statistics output is meaningful.

Right now the base Scorer has virtual Score and Fail methods, and both only throw NotImplementedException. The ScoreLevels enum knows only None and GB_Verified, which is too coarse for the UK scorer: it has to tell partial, above-average and good matches apart, and it has to compare them against configured address and postcode levels. So I'm adding GB_Partial, GB_AboveAverage and GB_Good between None and GB_Verified. Kept in rising order, the levels can be compared directly with >=. Subclasses could each override Score, but then every one would have to remember to count the result. So I'm making Score and Fail non-virtual. Score calls an abstract Evaluate and then records the outcome in Statistics under the scorer's engine. That engine is passed into the constructor, so MatchcodeScorer and the other scorers need their base calls updated.

One scorer is shared across all processor threads, so the base class keeps no mutable state. It holds only the readonly statistics and the API, and the counting itself has to be thread-safe inside Statistics. Fail resets the passing level to None, the score level to None and the verified level to Unknown, then counts a failure. Tests should check that the enum order matches rising quality, that Fail clears all three fields, and that Score increments exactly one counter for the right engine and passing level. The other scorer subclasses still need a look, to give them Evaluate implementations and their API.